The two profile buttons on the first wizard page of the main form, "Wczytaj profil" and "Zapisz profil", still carry designer default names. The fields are radButton1 and radButton2, and the handlers are radButton1_Click_1 and radButton2_Click. Nothing in these names says what the buttons do, which makes the form hard to read and maintain. The test project also calls these handlers by name string, so that code is just as opaque. The buttons and their handlers should get descriptive names that match the rest of the form. The buttons' behaviour must not change.

The main form has two buttons on wizardPage1. The one at (160, 85) reads "Wczytaj profil" and is wired to radButton1_Click_1. That handler checks Properties.Settings.Default.Profil before it does anything. The one at (330, 85) reads "Zapisz profil" and is wired to radButton2_Click. That handler saves the mapping currently shown in the grid. Both buttons are 164 by 28 and share TabIndex 2. The names are leftovers from dropping controls on the designer, and the "_1" suffix suggests a handler was created a second time at some point. Neighbouring controls already follow a radButton_Something pattern, such as radButton_ZaakDocel, radButton_PrzywrocMapowanie and radButton_UsunMapowanie. These two are the odd ones out.

I'm renaming the fields to radButton_WczytajProfil and radButton_ZapiszProfil, and the handlers to radButton_WczytajProfil_Click and radButton_ZapiszProfil_Click. That matches the existing convention and the button text. Another option is to keep the fields and only rename the handlers, or to leave the names and add comments. Either way the designer names would stay meaningless wherever the fields are used. A full rename is the only option that makes the code read on its own.

Because InitializeComponent lives in this same file, every designer reference has to change together. That covers the field declarations, the constructions, the BeginInit and EndInit casts, the Controls.Add calls on wizardPage1, the property blocks and their comment headers, and the Name strings. Location, Size, TabIndex and Text stay exactly as they are, so layout and behaviour are untouched. Only the identifiers and the Name property values change. The Controls.Add order also stays the same, so z-order does not shift.

One edge case is easy to miss. radMenuItem2, the "Zapisz profil" menu item, subscribes its Click to radButton2_Click. If I rename the handler and forget this subscription, the build fails, which is at least loud. Still, I need to update it to point at radButton_ZapiszProfil_Click so the menu keeps calling the same save logic. I should also look at radMenuItem1, which is probably the load-profile menu entry, and check whether it is wired to the load handler somewhere. Its wiring isn't among the lines I'm touching, so it needs a look.

The riskier part is code that refers to these members by string, because the compiler won't catch that. The Testy project calls handlers through Wspolne.Wywolaj(g, "radButton2_Click", ...) in ZapiszProfil and "radButton1_Click_1" in WczytajProfil. Both strings have to become the new handler names, or the tests will fail at runtime with a missing-method lookup. I should also search the solution for other reflection calls or Controls.Find lookups that use the old Name values "radButton1" and "radButton2". Any saved layout or localisation resources keyed on those names would need the same update.

The existing profile tests are the right guard here. They invoke the save handler, handle the ZapisProfilu dialog, then invoke the load handler and handle WyborProfilu. With the new strings they should pass exactly as before, which confirms the reflection lookups resolve. The tests should keep showing that saving a named profile and loading it again round-trips the grid mapping. If one of them breaks, it most likely means a method name string was missed.